Two test classes each build the same sample Outlook .msg file inline with MsgKit (sender, recipient, subject, body, sent time) before checking their reader. The fixture is duplicated, so the two copies can drift apart. The sample mail should be defined once and shared.

Today MessageReader_ReadsSenderSubjectDateAndBody builds a temp path with a "Tests2011-" prefix. It writes an email with MsgKit from Anna Sender to Ben Receiver, subject "Quarterly figures", a fixed local sent time, and body "The figures are attached." Then it asserts on the result of MessageReader.ReadMessage. The MsgFileReader test in the other test class has almost the same block, differing only in its "CoreTests-" prefix. Those two copies are the duplication I want gone. I'll put the mail into one static helper that saves a fresh file to a unique temp path and returns the path. It also exposes the sent DateTime so assertions can compare against it.

A static helper is enough here. A shared xUnit fixture class would add lifetime plumbing for no gain, since each call writes its own GUID-named file and tests stay independent. The assertions stay the same. The only change is that the expected ReceivedTime or SentOn now comes from the helper's Sent value rather than a local variable. The temp files are still never deleted, same as before.